Data logs saved from the data log page do not come back correctly when loaded again through the page's import. The saved file puts a file-version marker of 1 after the creation date and writes every timestamp as day/month/year hours:minutes. That drops the seconds, and the creation date follows the machine's regional date separator. The import probably expects the version 0 layout, with no marker and times in invariant culture. Saved files should use that layout so that a save followed by a load gives back the same rows and timestamps on any regional setting.

Today SaveToCsv writes, in order, the separator line, the converter and sensor lines, a creation line, the count line with units, the column names, and then one line per row. The creation line is "File created on " plus DateTime.Now formatted as "dd/MM/yyyy HH:mm", followed by the separator and a literal "1" that marks file version 1. Both the mc608 branch over _rowsMB and the ordinary branch over _rows format Timestamp with the same "dd/MM/yyyy HH:mm" pattern under the invariant culture. Flow, the totals, the aux measures, Pressure and battery voltage are already written with inv, but the count, PCBtemperature, BatteryEnergy and RowNumber are not.

These timestamps cannot be parsed reliably. The pattern has no seconds, so two rows logged in the same minute come back with the same time. The day-first order also clashes with any reader that uses invariant parsing. The creation line is worse: its ToString call passes no culture, so the "/" in the pattern takes the current culture's date separator, and the text depends on the machine that saved the file. The trailing version field makes a layout that the import probably does not expect. I still need to confirm how the import page reads the creation line and the timestamps.

I want to return to the version 0 layout: drop the version marker and write both the creation time and each row timestamp with ToString(inv). Pairing that with an invariant parse on the reading side gives a clean round trip and keeps the seconds. Another option is to keep the custom pattern and make the import understand version 1. That would still lose seconds and would need a versioned reader for no real benefit, so I would rather match what the reader already handles.

Edge cases: the separator comes from the settings, so a timestamp field must never contain it. Invariant general date text uses "/", ":" and a space, and I need to confirm the configured separator can never be one of those. In the ordinary branch the Errors field still has ", " replaced with "--" for the same reason, and PCBtemperature keeps its "°C" suffix. Those stay as they are. Files already saved in the version 1 layout will probably not import after this, and I should check whether the import handles them.

The summary comment on SaveToCsv has to describe version 0 with invariant times and numbers. Nothing else in this method changes. A test should save a few DataLogLine and MBDataLogLine rows whose timestamps differ only in seconds, run it under a culture such as de-DE, and import the file back. It should check that the timestamps match exactly, that the creation line ends right after the date with no separator or version, and that the row count and column order stay the same.